The scripted console harness for driving the mod in a fake game world cannot yet exercise the combat side of the classes. A script cannot spawn a held item such as a sword or gun, raise a player's stamina upgrade, or open a menu page. The state report does not show a monster's current health, whether valuables are intact or shattered and what they are worth, or whether a dead monster dropped loot. Scripts need to reproduce melee, caster and support combat scenarios by hand and read the outcome from the report, the same way the automated tests do.

Today the program reads commands line by line and maps each one to a world action. It can spawn monsters, hurt them, place valuables and move or aim avatars. "hurt" calls playerHealth.Hurt directly on the avatar, which probably skips whatever path the plug-in's patches hook. The report lists players with health, and monsters only by parent name plus a despawned flag. Valuables don't appear at all, so damage numbers, shatters and monster drops can't be seen from a script.

The new combat tests rely on the world helpers AddItem, UpgradeStamina and the Hurt routing. If the console has those too, a maintainer can replay a failing scenario by hand. I'll add "item <kind> x y z", which prints the spawned object's name. I'll add "upgrade <n> [actor]", where the count comes before the avatar index, hence Avatar(w, 2). I'll add "menu <page> [top]", which parses the page with Enum.Parse<MenuPageIndex>. "hurt" will go through world.Hurt so the player hit takes the same route as in the tests. I still need to check what world.Hurt does differently from the plain call.

The "valuable" command currently reads its worth from w[3], which assumes exactly two coordinates before it. The Vec helper seems to take a default for missing parts, so a script that gives a full x y z position puts a coordinate where the value is expected. I'll read the worth from the last word and pass every word but the last to Vec. That keeps the short form working and makes the full position work too.

For the report I'll read private fields with Harmony FieldRefs, as the existing Health and MaxHealth do. That means EnemyHealth.healthCurrent and ValuableObject.dollarValueCurrent, which are the same names the tests use. Each monster line gains its health. Each tracked valuable prints its worth, or "shattered" when the Unity reference is destroyed, because the implicit bool of a destroyed object is false. Drops are found by counting every ValuableObject in the scene and subtracting the tracked valuables that are still alive. A line is printed only when that count is positive, so plain scripts keep their old output. The catch is that a valuable added by a script but never tracked in world.Valuables would be counted as a drop. That is probably fine as long as AddValuable stays the only way scripts create one.

At startup I'll also print how many game methods Harmony has patched, using Harmony.GetAllPatchedMethods().Count(). That shows at a glance that the combat patches are in place before any command runs. It needs System.Linq, which the file probably already imports for SelectMany and Skip. World.StartPlugin now also adds a PlayerController to the local avatar, so the patches apply when it wakes.

To check this, I'll write a script that spawns a duck, hurts it partway, and confirms the reported health drops by that amount. I'll add a valuable with a full xyz position and confirm its worth is printed. I'll shatter a valuable and confirm it reads "shattered". I'll kill a monster that drops loot and confirm the dropped count. Finally, "item ItemMelee" followed by "upgrade" should change stamina as the melee test expects.